Merging catalogs goes wrong when the first one is empty because its file was never read. That empty catalog is kept as the base, so the merged result comes out wrong. The first catalog that actually has content should be the base instead.

Today `MergeContent` copies whatever arrives first into `merge` and uses it as the base. Every later catalog only adds languages and keys to that base. If the first catalog is an empty dictionary, which happens when no file was read, the empty dictionary becomes the base. The catalogs after it are then merged against nothing instead of one of them serving as the base. I will widen the "take this one as the base" condition so it also fires when `merge` is still empty. That way the next catalog replaces the empty base through the same copy path, and I don't need a separate pre-filter over `contents`. If every catalog is empty, the result is simply an empty dictionary. The doc comment needs a sentence about this rule.

A test should check that merging an empty dictionary followed by `second` yields content equal to `second`. While I'm here, I also want to simplify `GetComment`. It calls `HasKey` and then does a `TryGetValue` into a local `row`, which looks redundant. I'll index `Content[key]` directly. This is only sound if `HasKey` guarantees the key is in `Content`, which is probably true but still needs a look.